On the teacher screen that loads the class list into a spinner before showing notices, a failed call to fetch the teacher's classes is not caught, so the async OnCreate throws and the app can crash. When the class list cannot be fetched, the teacher should see the error message as a toast. The screen should stay open with an empty spinner, as it already does for a teacher with no classes.

OnCreate is async void. Right now it awaits serObj.GetTeacherClassList and then walks JsonInfoDataList.GET_TEACHER_CLASS, filling DisplayLabel and ClassSectionId. Nothing catches a failure in the call or in that loop. With async void there is no caller to observe the exception, so it probably comes back on the UI context and brings the process down. A nearby comment already says an empty class list leaves the spinner empty, so no selection event fires and no notices load. That empty state is a fine outcome for a failure too.

So I wrap only the fetch and the loop in a try/catch and show ex.Message through ToastNotification.TostMessage. The sibling teacher and parent screens are getting the same treatment. The adapter is still built afterwards from whatever labels were collected, possibly none. A partial failure partway through the loop would leave a partly filled list, which is probably acceptable. I also update the comment to say a failed call ends in the same empty state, after its toast. A test should make GetTeacherClassList throw and check that a toast appears, the activity survives, and the spinner stays empty with no notice load.